If a kill lands while the score system is paying out a combo on its timer's thread, that kill's points can be lost. They should count either way, so that the player's score and money always reflect every kill, however the timing falls. A regression test should hold this in place.

The existing test shows that ScoreSystem holds points from AddScore and books them to CurrentScore and the money only once the combo timer fires. I expect the timer callback reads the pending combo, pays it through IMoney.AddMoney, and then clears or resets the pending state. Anything AddScore adds between that read and the reset is probably wiped. I want the payout to take the pending amount and reset it in one step under a lock. Points that arrive during AddMoney should then start a new combo that gets paid later. They should not be folded into the payout already in progress or dropped. I would not hold the lock across AddMoney, because that would block the game thread behind the money call.

A timing-based test would be flaky, so I use a money stub that blocks inside AddMoney. It signals that the payout has started and waits until the test releases it. The wait has a 200 ms timeout so a broken build cannot hang the run. The test adds 10, waits for the payout to start, adds 20, releases the stub, and then polls until CurrentScore reaches 30 or the poll limit runs out.